The WinCE presenters no longer build against the updated common library: the logging categories, measurement status values, sound IDs and pump/syringe IDs they use have been renamed or removed there. They need to compile again while keeping the same logging, status indicator and end-of-measure sound behaviour.

This presenter logs its InitializePresentation call under TraceCategories.Navigation, which the shared library no longer offers; the navigation category there is now LoggerCategory.Navigator. The measurement handler maps MeasureStatus to a StatusIndicator, sending InProgress to None, and plays SoundId.MeasureEnd when StabilityStatus equals End. Neither InProgress nor End exists in the new enum. Measuring is the direct counterpart of InProgress. End has no direct counterpart, so I use Stable as the point where a measurement finishes. The Stable case already maps to StatusIndicator.Stable in the same switch, so the indicator and the sound now agree.

Stable is also the value shown while the reading holds steady. I need to check how often the handler sees Stable for a single measurement, because the sound could repeat. Other presenters need the same renames: the sound IDs, PumpId.One, Two and External, and SyringeId.One. A test should check three things: Measuring maps to no indicator, Stable maps to the stable indicator, and MeasureEnd plays on Stable but never on Measuring.